Gift collection in the notifications list can act on a gift more than once. A gift that has already been collected can be marked collected again, and "send to all" requests can include friends whose entries are being removed. Each gift should be collected only once, and removed entries should drop out of request sends.

Today, the loop near the top collects any gift whose Type is GiftToCollect and calls Client.FacebookService.MarkGiftCollected on it. It does not check whether that gift was already collected. The later loop over GiftIdsInList guards with !gift.BeingDestroyed, but that only tells me the controller is on its way out. It does not tell me the underlying gift was taken. A gift can probably be collected while its controller is still alive, or be pending destruction without having been collected. So I gate both collect paths on gift.GiftModel.Collected, which is the model's own state and the more reliable signal.

The request-sending loop builds SendRequestIdList from requestsInList without checking BeingDestroyed. Friends whose entries are already being removed still get a request. There, skipping BeingDestroyed is the right filter. I still need to confirm that GiftModel is always non-null for GiftToCollect entries and that the Collected flag is set by MarkGiftCollected or a related call. A test should show a collected gift is not passed to MarkGiftCollected again, that the collect-limit check is not hit by it, and that destroyed entries do not appear in the request list.